Processing a slip that has no child lines currently fails. The code reads the warehouse from the first child row, but that row does not exist, so it throws instead of simply having no stock to update. An empty slip should be treated as having nothing to adjust, and the run should not fail.

Right now the code builds the TFF_FounStore query straight from setChild.Tables[0].Rows[0]["FounInMainStoreHouse"]. It relies on all rows sharing one main slip, so row 0 speaks for every line. When setChild has no rows, that index access throws before any query runs. The guard after it, setStore.Tables.Count >= 0, is always true, so it never protected the later setStore.Tables[0] access either. I plan to run the lookup only when setChild.Tables[0].Rows.Count > 0 and to tighten the check to Tables.Count > 0. With no lines, setStore then stays at whatever it was declared as, probably null, and the update block is skipped. The per-row loop would run zero times anyway.

I prefer this to picking a warehouse some other way, for example from the header, because an empty slip has nothing to adjust. The same shape appears in the damaged-sheet, receipt-check and delete paths, so I am fixing those together. A test should feed in a slip with zero child rows and confirm that nothing throws and no stock changes. A normal slip should still get its stock adjusted.